When CheckParameter runs with an empty case-area ID, it is supposed to confirm that payment accounts are set up for the Sozialhilfe areas before WSH/ALBV payments are imported. Today it walks whatever list the accounting module supplies, which is not tied to the Sozialhilfe case areas. Make the empty-ID check cover exactly the Sozialhilfe case areas (WSH, ALBV, MBH). Importers also need one shared, consistent way to turn a birth date read as text into "has a date / which date".

CheckParameter builds an array of case-area IDs. For an empty pFallBereichID it fills the array from Buchhaltung.GetKontoUsage. For any other value it uses only the ID passed in. It then loads the account assignment for each area with Buchhaltung.get_Kontierung. It stops at the first entry where Konto_Zahlung or Gegenkonto is empty. The trouble is the source of the "all" list: it is accounting usage, not the set of Sozialhilfe case areas. The fix is to take the list from gecko.lib.Sicherheit.Zugriff.GetDependingRegistergruppen for Gruppe.FallSozialhilfe, so the check follows the same grouping the access layer uses. The account assignment now comes from Buchhaltung.Kontierung instead of get_Kontierung. I probably need to confirm that Kontierung returns the same sh_kontierung shape with non-null strings, because the Length checks rely on that. The doc comment changes to name WSH, ALBV and MBH. The error message still mentions only WSH and ALBV; I leave its text as it is.

Separately, the file has a CollectGeburtsDatumResult structure with HasGeburtsdatum and Geburtsdatum. There is no single helper that fills it. I add a Friend shared function that takes GEBDATUM as read, meaning dd.MM.yyyy text or an empty string for NULL. HasGeburtsdatum is true only when gecko.lib.Runtime.Check.IsDate accepts the value, and only then is CDate applied. That way an invalid or empty value never throws.

Tests should cover two things. First, an empty ID iterates the Sozialhilfe groups and fails on the first area that has no account. Second, the helper returns false for "" and for garbage such as "31.02.2020", and returns the correct date for a valid string. CDate parses using the current culture, so I should check how dd.MM.yyyy behaves under a non-German culture.